The leaderboard's running total of collected prizes and puzzle pieces is lost on restart. Only code that remembers to call the leaderboard's save routine writes it. After a restart, the score posted at boot should carry the totals saved from the last session.

Leaderboards subscribes to CollectionsManager.on_prize_collected_event and PuzzleManager.on_puzzle_piece_collected_event to keep its totals. Its save_data method is documented as something callers must invoke themselves, because the class subscribes to no save event. So the totals are written only if some other code happens to call save_data. When the game saves through Main, the leaderboard state is probably never written, and the boot repost after a restart sends stale or zero totals. The fix is to hook save_data onto Main.on_before_save_event next to the other subscriptions in the same setup block, and to update the doc comment. Sprinkling explicit save_data calls at collection sites would be easy to miss again.

Because it is a singleton, subscribing once is enough. I still want to check that nothing else calls save_data directly, which could cause a double save. A test should collect two prizes and one puzzle piece, then restart on the same data path. It should assert that the first score posted at boot is 3 for LEADERBOARD_TOTAL_PRIZES_AND_PUZZLE_PIECES.